In the objective changer configuration loading for the 29-stand CAN device, the XML parsing of the HasOilStop setting and the change-detection against a previous configuration carry throwaway local variables that add noise without adding meaning. Please tidy this code so it reads directly. Behaviour must stay exactly the same: the same parse result, the same configuration-error exception with its message and context, and the same change flag.

Right now, when the HasOilStop node is present, its InnerXml goes into a local string before Boolean.Parse. Any exception in the try block is caught. The handler then builds a message string and an MTBException in two separate locals before throwing it, with code MTBCfgFileExcpt, the inner exception, and the context "ObjectiveChangerCan29Stands \"" + Name + "\"". In the comparison branch, toCompare is cast to MTBCtrlObjectiveChangerCan29Stands into a local that is used only once, to read m_HasOilStop. None of these locals is reused, so I fold each one into its single use. This matches the same clean-up going on in related control classes.

The edge cases have to behave as before. An invalid boolean still throws inside the try and gets wrapped. A missing node still leaves m_HasOilStop untouched. The cast still throws if toCompare has the wrong type. Evaluation order is the same because each expression was evaluated exactly once before. A test should load XML with true, false, a missing node and a malformed value, and check the field, the exception code and the context. It should also confirm that ConfigurationHasChanged is set only when the oil-stop values differ and the base class has not already set it.